Clicking where the lucky-draw lever sits still triggers it even when a UI panel or touch-blocking layer covers the screen. The click passes straight through the UI. The lever should ignore clicks while UI touch is disabled, the same way the coin lever already does.

In Update, the handler returns early only when the left mouse button is not pressed. After that it raycasts from Camera.main against the "LuckyDrawBar" layer out to 1200 units and, on a hit, checks Roller.CheckLuckyDrawStatus. Nothing asks whether the UI currently blocks touch. A click meant for an open panel can therefore also reach the 3D lever and start a draw. The existing comment admits this and points out that the coin lever behaves differently.

The smallest fix is to widen the early-return guard so it also bails out when UIManager.GetInstance().CheckTouchEnable() returns false. That reuses the gate the coin lever relies on, and it is better than adding a separate UI-hit test here. The outdated comment then goes away. One edge case: the check runs only on the press frame, so its state at that moment decides whether the click counts. A test should open a blocking panel, click over the lever, and confirm no draw starts, then close the panel and confirm a click still works.